Date and time format strings are written out as literals in many places: the log filter's request timestamp, the JSON and type converters, the conversion helpers and the Redis publisher. Keeping them consistent relies on copy-paste. Each format should be defined once, so every use stays in sync and changing a format is a single edit.

In this filter, `RequestTime` is stored as `DateTime.Now.ToString("yyyy-MM-ddTHH:mm:ss.fffK")`. The comment says it uses the same pattern as the log timestamp format so request times line up with record times. That is only true while two literals happen to match, which is fragile. I'll point it at a shared log constant in `Melnoren.Logs.Constants` instead. That means adding the using, and the constant must hold exactly this pattern so the output does not change. The converters, `ConvertUtils`/`ConvertHelpers` defaults and the Redis publisher get the same treatment through general `MelnorenConstants` for "yyyy-MM-dd HH:mm:ss", "yyyy-MM-dd" and "HH:mm:ss".

I'm keeping the log format separate from the general datetime default on purpose. It carries milliseconds and an offset, while the default one is second-precision with no zone. Merging them would change either the log output or the converters' round-trip behaviour. The constants have to be `const`, not `static readonly`, because they are used as optional-parameter defaults. A test should pin each constant's string and check that `RequestTime` still has fractional seconds and an offset.